The Family code still imports Galnoria.Server and Galnoria.Tools and spells its interfaces as Filter.IConcept and Filter.IName, even though those namespaces are being folded away. The Family classes should compile against the flattened namespace layout, with no dangling usings or stale qualifications.

This file brings in Galnoria.Server and Galnoria.Tools. Its two Relate overrides take Filter.IConcept and Filter.IName: one casts the concept to Family and relates to it, the other makes the photo at position 0 the avatar. Elsewhere the project is dropping the old sub-namespaces. Story now derives from Galnoria.Rtf rather than Galnoria.Server.Rtf, other files stop importing Galnoria.Filter, Server and System, and Constructor and Pair use plain IName instead of Interfaces.IName. So the Filter prefix and the two usings here will probably stop resolving. I drop the usings and write the parameter types as bare IConcept and IName.

I could add a new using alias so Filter still resolves, but that keeps the old layout alive, which this reorganisation is removing. The overrides must still match whatever IConcept and IName the base class declares. If they name different types, override fails to compile, so I need to check the base signatures. The behaviour inside both methods stays the same. Passing the build is the real test, plus a check that relating a photo at position 0 still sets the avatar.